When a product is picked for the compare matrix, its property rows and the published data sheet can come from whatever product is currently selected, not from the picked one. Comparing should always show the picked product's own properties and sheet, or users compare the wrong data.

Right now SelectForCompare clears the item's PropertyValueItems and refills them from ReadAndCreatePropertyItems with the VergleichsMatrix context. It then publishes the usable flag together with the current data sheet. The doc comment already admits that this sheet belongs to the selected product and not necessarily to this item. ReadAndCreatePropertyItems takes no item argument, so it probably reads from the selection as well. If the user triggers compare on an item that isn't selected, both the rows and the sheet describe another product.

The simplest consistent fix is to set SelectedHerstellerProduktItem = item before rebuilding. Then everything downstream that reads the selection sees this product. The other route is to thread the item through ReadAndCreatePropertyItems and the sheet lookup, but that touches more code. Selecting also matches what the user intends. I still need to check that the selection setter's side effects, such as loading the sheet or raising property changes, don't conflict with the busy indicator or clear the rows afterwards. The early return for the guard case stays as it is. The doc comment changes to describe the new behaviour. A test should call SelectForCompare on a non-selected item and assert that the selection, the rows and the published sheet all belong to that item.